The wrapper that lists a printer model's paper sources cannot be built from managed code. It still leans on the old AppDataDLLWrapper and Microsoft.VisualC namespaces, and nothing fills its paper list. Callers need to create it from a printer model name and get back the paper sources the engine knows for that model, with an empty name giving the standard rolls.

Today the class imports AppDataDLLWrapper and Microsoft.VisualC, and the other wrappers in this namespace are dropping those same imports. It keeps the roll-size lists and an init() routine, but it has no constructor that takes a printer model and fills m_paperList. I will add one that asks NativeMethods.CreatePaperSourceRepository for the model's repository and keeps the pointer in m_paperSourceRepository. It then walks getPaperSources() and copies each PaperSourceInfo field into a new WPaperSource. The native units become WPaperLengthUnits through a plain cast. WPaperSource is now declared as a managed class with public fields, so a field-by-field copy is all that is needed. That is why I copy eagerly here and don't hand out the native structs lazily.

The empty-model case, which should return the standard rolls, is the engine's concern, and I only document it. init() probably releases the repository, and whether it handles a pointer created this way needs a look. A test should build the wrapper for "" and for a known model. It should check the count, that MediaSourceType is "ROLL" or "SHEET", and that width, height and units survive the copy.